The aircraft sale path in FleetService no longer matches the rest of the service. Its refusal checks and ledger postings use tenure values, a ledger category and a management-rules reference that the other FleetService parts have moved away from, so this file is probably out of step with the build. Selling should refuse lease-to-buy and managed aircraft with the existing messages, pass the shared management rules to the cap check, and post the loan payoff under the current category. An aircraft with no resale-guard start date should still be sellable.

Today the sale checks refuse aircraft whose Tenure is PartnerOwned or PartnerManaged, call ManagementService.CapBlockerAsync with a local managementRules, pass aircraft.GuardFromUtc straight into ResaleGuard.Proceeds, and book the loan payoff as LedgerCategory.LoanPayment. The sibling FleetService parts now speak of AircraftTenure.LeaseToBuy and Managed, pass the _management field to the cap check, and post under categories such as LeaseCharge and MaintenanceWork. So the sale path still carries names the rest of the service has dropped. I map each by meaning rather than inventing new values. "Buy it out first" is the lease-to-buy case, so it becomes LeaseToBuy. The owner-operated case becomes Managed, as in the return path. The early loan payoff is principal, so it goes to LoanPrincipal. The cap check should take the same _management instance the lease return uses, so both paths enforce one set of rules.

GuardFromUtc looks nullable while Proceeds wants a start time. Some aircraft, probably older ones, have no guard start. I fall back to CreatedUtc rather than refusing the sale or skipping the guard, since creation is the natural earliest point the guard could run from. A test should check that selling a LeaseToBuy or Managed aircraft returns the matching refusal text. It should also check that a sale with a null GuardFromUtc prices off CreatedUtc, and that a sale with a loan posts a LoanPrincipal entry for minus the balance. Any reports or tests that filter on the old category or tenure names still need a look.